After "Get highest elevation" finishes, its result is written into lblElevation. That label is the one that normally shows the elevation under the mouse, so the answer is overwritten as soon as the mouse moves over the map. The result should stay visible until the user has read it and dismissed it.

The background search for the highest point ends by working out KmX and KmY from BestAt, Rows and the campaign size. It puts that point in e.Result, then invokes onto the UI thread to set lblElevation.Text to the height and the km coordinates. The mouse-position code probably rewrites that same label on every move, so the search result disappears almost at once. I will show the same text ("Best ft at KmX / KmY") in a MessageBox titled "Highest Elv" with only an OK button. The call stays inside Me.Invoke, so the box is still created on the UI thread and owned by it.

I considered adding a separate label. I decided against it because a modal box is simpler and is clearly tied to the button press. One effect is that Me.Invoke now blocks the worker thread until the user presses OK. That means the completion handler that reads e.Result, probably the code that centres the map, runs only after the box is closed, and I need to check that this ordering is acceptable. A check should confirm that lblElevation still follows the mouse after a search, and that the box shows the same number and km coordinates the label used to show.